The licence server answers with its time, the list of licences, their names and, when the call itself fails, an exception. Nothing in this licensing class currently turns that answer into our LicenseServerInfo model. Each caller would have to unpack the server's data wrappers and decide which licences to list. I want a single place in this class that fills the model's date, licences, licence names and background exception, each with its own error. Expired licences should be listed under the same rule the product side already uses, so both views agree.

The server's result comes as a set of Galtarix.SAL.Inf.ServerData wrappers. Each one carries either Data or an Exception. There is also a separately caught exception for the call as a whole. LicenseServerInfo only has room for part of this: a server date, a list of LicenseClientInfo, a dictionary of licence names, the exception that goes with each of those, and a BackgroundException. The pool, modes, server id, version, data source, HASP, port, lease type, idle timeout, configuration messages and activation have no field in the model. I still plan to accept them as parameters so the signature matches what the server hands back, and I will say in the summary that they are dropped on purpose.

For each wrapper I use the same pattern. If it is non-null and has no exception, copy Data into the model. If it is non-null and has an exception, copy the exception into the matching field. If it is null, leave both fields unset. BackgroundException is always set to the caught exception, and that may be null.

The licence list is the one case that needs logic rather than a plain copy. ProductLicenseHelper.PopulateLicenseClientInfo already converts one SALicClientInfo and applies the getExpiredLicenses rule. I don't want to copy that code, because the two paths could then disagree about which licences show up. Instead I change that helper from private to internal and call it once for each entry. That also means a new ProductLicenseHelper is created on every call here that gets a licence list, which probably costs little. The licence branch also checks that Data is not null. One case is awkward: a wrapper with no exception and null Data goes to the else branch. That branch records a null LicensesInformationException and leaves LicensesInformation unset, so the caller sees neither a list nor an error. The names branch has no null check, so a null dictionary is passed straight through.

Tests should cover these cases. A wrapper with data fills the value and leaves the exception empty. A wrapper with an exception does the opposite. A null wrapper fills neither. The caught exception always lands in BackgroundException. An expired licence is listed only when getExpiredLicenses is true, and the same input gives the same list as the product helper.